On the MFD audit form, the search grid no longer reacts to the user. Clicking a row does not load its items. Changing the selection does not line up or compare the ECF and system lists. Clicking an "INSERIR" button does not start an insert. The handlers exist, but no event reaches them. The grid's click, selection and button behaviour needs to work again, as it does on the other forms that had the same fault.

Today dgv_Pesquisa_CellContentClick, dgv_Pesquisa_Click and dgv_Pesquisa_SelectionChanged in frm_Auditoria_MFD are plain private subs with no Handles clause. The designer partial class probably has no AddHandler for them either. If that is so, nothing raised by dgv_Pesquisa ever calls them, and the whole compare-and-insert flow is dead. The same gap appears in several user and access forms, where textbox focus, key, validating and grid handlers sit unattached. So this is a project-wide loss of event wiring, not a logic bug in any one handler. I'll bind each sub to its event by adding Handles dgv_Pesquisa.<Event> to the method. That keeps the wiring next to the code and matches how the sibling forms are being fixed. Re-adding AddHandler calls in the designer file or in Load would also work, but it spreads the fix around, and the designer may regenerate it.

There is one risk to check. If the designer file, or some other place, already wires any of these handlers, adding Handles would make the handler run twice. I need to search for AddHandler and designer event hookups for dgv_Pesquisa. dgv_Pesquisa must also be declared WithEvents for Handles to compile. The handler bodies stay as they are. A test should cover three things. Clicking a row calls Pesquisar_Itens. A selection change drives the comparison. An "INSERIR" button cell starts the insert, while any other cell only sets the status to "Pronto.".